When a parenthesized join has an alias, as in a FROM clause with something like "(a JOIN b ON ...) AS x", or is simply wrapped in parentheses, the parser marks the inner join expression as a cross join. That is wrong. Code that walks the tree or regenerates SQL then sees a cross join where the user wrote an inner or outer join in brackets. The parser should instead mark these join expressions as nested, and it should still keep the join type the user actually wrote, so that downstream analysis and SQL output stay correct.

Two parser actions handle a join expression that sits inside parentheses. Case 298 handles the form with an alias that is wrapped into a table reference. Case 351 handles the form where the existing join node is reused as the result. Both do the same thing. If the join type is not already cross, they copy getJointype() into original_jontype. Then they call setJointype(EJoinType.cross). So the node's visible type says "cross", and the real type lives only in original_jontype.

The cause is using the wrong marker value. Cross is a real join kind a user can write, so overloading it to mean "parenthesized" makes a real cross join and a bracketed inner join look the same to any consumer. EJoinType.nested exists for this purpose and expresses exactly that state. The fix is to set nested in both places instead of cross.

The guard has to follow the marker. Its purpose, as the comment says, is to avoid overwriting a saved type with the marker value when the rule fires twice on the same node, for example with doubly nested parentheses. If I change the setter to nested but keep the comparison against cross, a second pass would copy nested into original_jontype and lose the user's type. So the comparison becomes != nested in both cases, and the comments that describe the rule need the same wording change. One side effect is worth noting. With the new guard, a user's genuine cross join in parentheses now gets its type saved as cross in original_jontype, where before it was skipped. That is more correct, not less. I could invent a separate flag instead of reusing the join type, but the enum already has the right value, and existing consumers presumably read original_jontype, so keeping that mechanism is the least disruptive choice.

Other code probably tests for EJoinType.cross together with original_jontype to detect these nested joins, for example SQL generation or tree visitors. That code needs a look and likely needs updating to test for nested. I am not changing it here. The token span handling and the wrapping into T_TABLE_REF stay as they are.

Tests should parse a bracketed inner join with an alias, a bracketed left join without an alias, and a doubly parenthesized join. For each, they should assert that the join type is nested and that original_jontype holds the written type, including across the double-wrapping. They should also cover a bracketed explicit cross join and assert that original_jontype is cross.